Navigation properties on our model classes crash when the referenced row no longer exists. For example, a permit attachment whose permit or attachment type was deleted throws an index-out-of-range exception as soon as the related entity is read. That breaks serialization and page rendering. A missing reference should read as null, the same way an unset foreign key already does.

Today each lazy getter, such as the one for the related PublicEventPermit and for AttachmentType, first checks whether the foreign key is set. PublicEventPermitFK must be >= 1, and AttachmentType must have a value. The getter then runs a DTO query by EntryID and takes [0] of the result. If the query comes back empty because of an orphaned key or a deleted lookup row, indexing throws. The getters already return null when the key is unset, so callers probably handle null. Returning null for a dangling key fits that contract better than an exception.

I'll use FirstOrDefault() instead of adding a Count check. It keeps each one-line getter shape, and it needs a System.Linq using at the top. I'm assuming the _X methods return something enumerable, and that's worth checking. One side effect is that a null result stays uncached, so each access re-queries. That's acceptable. The same pattern exists in the sibling model files, so I'll apply it there too. A test should give an orphaned PublicEventPermitFK and AttachmentType and assert that each property returns null without throwing.